The code refers to `DocumentType` without a qualifier in places where a property, field or other type of that same name is also in scope. This makes the name ambiguous, so the build breaks or the wrong member can bind. Every comparison and assignment of document kinds should resolve unambiguously to the enum of document types. Behaviour must stay exactly the same.

In this file, document creation sets `document.Type = DocumentType.Native`. The thumbnail path only starts a BackgroundWorker when `document.Type = DocumentType.Office`. Both bare references rely on `DocumentType` resolving to the enum. Nearby classes now expose properties named `DocumentType` typed as the enum, for example the Web model and the database row wrappers, so a bare `DocumentType` can bind to a property instead of the type. I qualify every use as `Enums.DocumentType`, which is what the rows already cast to with `CType(..., Enums.DocumentType)`. I prefer this to renaming the properties because it touches no public surface. An import alias is another option, but it would still be fragile.

The enum values themselves don't change, so stored integers and comparisons like `CInt(DocumentType.DocumentTemplate)` behave the same. The same qualification is needed wherever the bare name appears: Document's merge checks, the database providers, Agenda's image lookup, and the Web property declarations. Other references probably still need a search. A test should confirm that a new document still gets type Native and that only Office documents trigger thumbnail generation.